When the headless runner boots into the logo scene, the server address it is given gets overwritten: the logo scene sets its own root URL during the first frame. The passed server should stay in effect, and the logo should boot the way the game loads levels.

Today the runner builds the first level with "logo" as the boot scene and places LogoMain's root in the world by hand. It then sets NetworkContext.rootURL to the server and runs all the frames. LogoMain writes its own root URL once it starts on the first frame, so the server I set is replaced. FirstLevel now marks the boot scene as a level that SceneManager.Start loads. So I register "logo" as a level, through FirstLevel.AddLevel with LogoMain, before Create.

I also stop placing the root directly. Instead I run exactly one frame so the logo level loads and LogoMain does its write. Only after that do I set rootURL and log it. To keep the requested frame count, the rest runs as frames - 1. Two cases still need a look. One is how RunUntilQuit treats zero or a negative count when frames is 1 or less. The other is that a quit raised on that first frame is probably not reported by the later call. A test should pin down that rootURL still equals the server after boot, and that Time.frameCount matches the requested frames.